The XML doc comments in ExceptionsLogManager are written in Italian, and many other files in the DRAROTEC libraries do the same. Developers who don't read Italian can't follow the IntelliSense text or the generated docs. We want every summary and inline comment in English, saying exactly what the Italian says, with no change to behavior or public signatures, so the code base reads consistently for everyone who maintains it.

ExceptionsLogManager carries Italian summaries on the class, on GetExceptionLogPathFileName, on ManageUnhandledExceptionOutput and on ViewExceptionLog. Together they say four things. There is one text log under ProgramData\DRAROTEC. The path comes back as an empty string when the product folder can't be had. The unhandled-exception path logs the exception and builds a user message that includes the log path in sbResult. Opening the log returns false, with the reason in sbResMsg, when the file is missing or won't open. None of that needs to change. Only the language does.

I'm translating in place, keeping the same line structure and the same paramref tags, so the summaries still bind to the real parameters. I'm not rewriting or expanding the wording. A looser rewrite risks claiming things the code doesn't do, and a faithful translation is easy to check against the Italian. The same treatment goes to the sibling files: the ProgramData helper, Convert.StringToEnum, the Xor encoding, the connection check, PInvokeUser32, the Xceed grid extensions, including the inline comment about XmlSerializer's inner exception, and the NamespaceInfo stubs, where the numbers like 006 and 034 stay exactly as written.

Since no code changes, there's nothing for a unit test to pin. The check is that the build still produces the XML documentation without new warnings about unresolved paramref names. I'd also search the rest of the project for any Italian comments still left.